The property setters that forward the typed module properties and studio host to the add-in cast each value to its base type first. These casts are redundant noise. Readers may think a conversion can fail there. The code should read plainly and behave exactly as it does now.

Today the setter for the typed module properties stores the value in moduleProperties and then assigns it to AddIn.Properties with an explicit cast to Daltemex.Module.PropertiesBase. The StudioHost setter does the same thing: it stores studioHost and assigns AddIn.Host through a cast to Daltemex.Module.HostBase. The field types probably already derive from those bases, so each cast is only an upcast that the compiler does implicitly. It converts nothing, yet it looks like something that could throw. I will drop both casts and assign value directly.

I will keep the behaviour and the existing comments as they are. Setting StudioHost still replaces AddIn.Host, and setting Host alone still leaves studioHost unchanged. The same kind of cast cleanup is being done in a few other files. A test should check that after each setter runs, AddIn.Properties and AddIn.Host hold the same instance that was passed in, and that the Properties wrapper returns it.